The signing code in the Assinaturas namespace carries leftover clutter. It has a temporary that only copies the real signature length before handing it on, an error buffer that is allocated and never read, and a stray double semicolon in the message property getter. This produces compiler warnings and makes the signing path harder to read. The code should be tidied with no change in behaviour.

In the signing routine, the code calls Externas.RSA_sign. That call writes the actual signature length into inTamanho_Real_Array[0]. The code then copies that value into inBytes_Tamanho purely to pass it to Definir_Assinatura, and inBytes_Tamanho is initialised to 0 and used nowhere else. I can pass inTamanho_Real_Array[0] directly, since the value read is the same element read at the same moment, after the native call returns. In the error-reporting block, byResultadoErro is allocated as a 4000-byte array and never referenced afterwards. Dropping it removes a dead allocation. The error path still relies on IntPtr_Erro and byFicheiro_Erro, which stay as they are. The message getter's extra empty statement is harmless but noisy, so I remove it.

I am deliberately not reworking the sign flow or how inResultado is used. This is cleanup only. A quick check is enough: signing a known message should yield the same signature bytes and length as before, and the error file path handling should stay the same.